A new run currently jumps straight from the start screen into the first zone's intro, skipping the boot sequence. The boot-sequence dialogue, shown over its own background, should open every run and let the player pick a drawback and a boon. Only once it closes should the first zone's intro follow, and the run should keep whatever the player chose.

Today StartRun sets up the ship, crew, deck, story variables and rewards queue, then calls EnterZone on MapBase.FirstZone(), and the run begins at the zone intro. I want the boot-sequence dialogue to come first. So after EnterZone I set route to a new Dialogue keyed ".bootSequence". EnterZone stays in place, so the map and zone already exist while the dialogue runs, and any card the player takes, such as Debris, lands in a deck the zone keeps. Then in CloseRoute, when the closed route is a Dialogue whose bg is BGRunStart, I replace route with a new ZoneIntro and return early. That check has to run before the finale check, and it keys on the background rather than a dialogue key, so other dialogues are left alone. Putting a ZoneIntro there should match what EnterZone probably sets, but that still needs a look.

The existing new-run test now has to close the boot route before it asserts ZoneIntro. A new test should start a run and check that the route is a Dialogue over BGRunStart. It should then walk the nodes BootSequenceDownside, BootSequence and ZoneFirst, taking the card-adding choice, reach MapRoute, and find exactly one NonTempTrash in the deck.